The database test suite only checks that migrations are applied and that the model matches the schema. Nothing exercises the repositories against a real database. A ticket could fail to round-trip, and nothing would catch it. The same goes for an enum or timestamp that comes back altered, a SQL Server date function the dashboards depend on, or the raw-SQL ticket counter. We want tests that save a ticket and read it back, check the local-time shift, and confirm that per-type counters advance. The test file also still imports the enumerations from their old namespace and needs to point at where they live now.

Right now the test class checks that local and database migrations line up and that the context is compatible with the model. It also imports `Requestor.Domain.Enumerations`, but the enumerations now sit under `Requestor.Domain.Model.Enumerations`, so that using has to change before any test can refer to `TicketTypeEnum`. There is no test that goes through `ITicketRepository` or `ITicketCounterRepository` as resolved from `IoCWorker`. Behaviour like enum mapping, DateTime precision, or provider-specific SQL is assumed to work rather than checked.

For the round trip I insert a `Ticket` with a subject, `TicketTypeEnum.Incident` and a fixed `CreatedUTC`. I save through `IUnitOfWork` and assert that the id was assigned. Then I call `DbContextManager.RemoveCurrentThreadDbContext()` so the read goes to the database and isn't just returned from the tracked context. Without that reset the test would pass trivially. I assert subject, type and exact timestamp on the re-read entity. The dashboards shift `CreatedUTC` with `SqlFunctions.DateAdd` from the SqlServer namespace, so I project that against the same row. An hour's shift should give 06:06:07. That shows the function actually translates on the configured provider. Npgsql is imported here too, so this query is probably the real risk. I clear the thread context again at the end so later tests start clean.

For counters I don't assume a starting value, since the database likely persists across tests. Instead I take one `GetNewCounter(TicketTypeEnum.Problem)` and assert the next call returns exactly one more. I also assert `WasThereAnyTicket()` is true. That depends on a ticket existing, probably from the other test or earlier data, and the ordering still needs a look if tests run in isolation. I reset the context afterwards as well. No production code needs to change, only this test file.